V13 controllers write audit entries with inconsistent vocabularies. Source is LogEventSource.Api in some places, MeshPublicAPIRequest, Rest, Activity or WebAPI in others. Action names vary between past-tense and verb forms, and resource types vary between Endpoint, Computer and AMTAlarmClocks for the same kind of target. The result is audit logs that cannot be filtered or grouped reliably. Web API audit entries should use one consistent source, action naming and endpoint resource type.

In this controller, the one-click recovery start and the clear-settings handlers both log through _emaAuditLogger.LogAuditAsync. Each uses Source LogEventSource.Api, an action (StartedOneClickRecovery or ClearedOneClickRecoverySettings), ResourceName taken from nameof that action, and ResourceType LogResourceType.Endpoint. Sibling controllers log similar operations under different names. The secure-erase controller clears boot settings as ClearBootSettings. The platform-erase controller uses PlatformErasedClearErase with ResourceType Computer. So one logical event, resetting boot settings, appears under several actions, sources and resource types. The fix is to align everything on the shared set: LogEventSource.WebApi, verb-form actions, and LogResourceType.ENDPOINT. Here the start becomes StartOcrBoot and the clear maps to ResetBootSettings, the same action the other boot-clear paths will use.

Adding aliases or mapping old values at query time would keep the clutter. Using one set of values in every controller is simpler. ResourceName has to be updated along with Action, because it is derived from the action name. Otherwise the two fields would disagree.

The other fields stay as they are: tenant, URI, endpoint id, caller id and caller name. I still need to check the enum definitions for the values that become unused. I also need to check any dashboards or queries that filter on the old names, since existing stored entries keep the old names.

A test should assert that each handler emits WebApi, the expected action, ResourceName equal to that action's name, and ENDPOINT.